In the fast-entry grid of the variable payment form, a row can be saved for an employee who belongs to a different company than the one chosen in the company box. The save should refuse such a row, explain why in the row's status cell, and store nothing for that employee in either company.

A user can pick employee 1003 in the pre-values dialog, switch to the fast-entry tab, change FirmaComboBox to the second company, add a row with Neu1 and type an amount. On SaveAction, the row probably goes through with no check that the employee belongs to the selected company. The payment then ends up stored under a company the employee does not belong to, or under the employee's real company even though the user chose another. The row validation during save needs a membership check against the selected company. It should run before any write, so that neither company's stored data changes. The refusal should appear in the row's message cell the same way other fast-entry errors do, and I still need to look at where those messages are set.

The test should fix the exact message, "Der Mitarbeiter 1003 gehört nicht zu dieser Firma.", in cell (0, 0). It should check that company 1 holds no "1003/1500/01.06.2026" entry and that company 2 has nothing stored for 1003. It should also confirm that the prefilled personnel number still shows in the new row, so the refusal comes from the company check and not from a missing employee.